The tray menu's "Set Proxy Server" and "Remove Proxy Server" items have no automated tests. Only the icon text and the menu layout are checked. These two items are the whole point of the program: they change the user's proxy settings in the registry and report the result in a message box. A regression there would go unnoticed. I want tests that pin down their behaviour. Setting uses the last line of config.prsw and enables the proxy. Without a config file it fails and changes nothing. Removing disables the proxy but leaves the stored address in place.

The existing tests in MainWindowTests build a MainWindow and look at its notify icon and menu, and FormDriver reads the designer's private fields. Nothing clicks a menu item. Each item's click handler probably shows a message box, "Successful!" or "Oh dear!" going by the titles I expect. That box blocks PerformClick until someone closes it. So the first thing I need is a way to click an item and answer the box it shows. Two options come to mind: a second thread hunting for the window, or a WinForms Timer started before the click. I'll take the Timer. It ticks inside the box's own modal message loop on the test thread, so it can find the modal form in Application.OpenForms, stop, record its Text, and close it with no cross-thread calls.

The second problem is timing. Set Proxy Server writes the registry on a worker thread that may finish after its message closes. Asserting right away after the click would be flaky. I'll poll the value every 100 ms, up to 50 times, until it equals the expected one, and then return whatever is there so the assertion reports the real value. Remove Proxy Server can be read directly. In the remove test I wait for the set to land before clicking remove, so the two writes can't race.

The failure case has nothing to wait for, because the point is that no value changes. A fixed pause of 1500 ms, then a check that ProxyEnable is still 0 and ProxyServer is still "home", is the simplest honest check. Those starting values probably come from the fixture's setup of the key named by KeyName, and that setup still needs a look to confirm it resets them and deletes config.prsw between tests.

What the tests should pin down: with two lines in config.prsw, the last line becomes ProxyServer and ProxyEnable becomes 1. Without the file, the title is "Oh dear!" and the registry is untouched. Removing sets ProxyEnable to 0 but keeps "proxy.example:8080" as the server. I also need to check that the test file has usings for File, Thread and RegistryKey.